Length and height values cannot be converted between internal Revit units and project display units, because the unit mapping in the model's conversion dictionary has no entry for them. Users should be able to convert lengths in millimetres and heights in metres the same way other quantities already convert.

The model's dictionary maps UnitTypeKeys values, such as Horsepower or Watts_Per_Meter_Kelvin, to an Au.DisplayUnitType. ToProjectUnit takes a value and a key and presumably looks the key up there. The enum is gaining Length, Height, Text and Undefined, so a lookup for Length or Height would probably fail or fall through unless the dictionary has entries for them. I'll map Length to DUT_MILLIMETERS and Height to DUT_METERS. These are fixed display units and are not read from the document's settings, which fits how the other entries are written. Text and Undefined are not physical units, so I leave them out. The conversion paths still need checking to confirm that a missing key is handled without an exception.

The logic-side dictionary that uses UnitTypeId also needs matching entries so the older DisplayUnitType API and the newer ForgeTypeId API stay consistent. I still need to check whether Length and Height are covered there. Tests should check that Length converts as millimetres and Height as metres, and that a round trip between internal units and display units returns the original value.